When the sample launches the IDE, the window freezes and stops responding until the IDE process exits, because the app waits for it on the UI thread. The window should stay responsive while the IDE runs, and the IDE must not stall.

Right now, after `p.Start()`, the code calls `p.WaitForExit()` and then `p.Close()` on the calling thread, which is the UI thread. The comment above that call already admits the window does not respond during the build. Deleting the wait would fix the freeze, but then nothing would release the process object. So I'll move the wait and close into a `Task.Run` and let the handler return at once. I'll also start asynchronous reads with `BeginOutputReadLine` and `BeginErrorReadLine`, so a full output pipe can't block the IDE. Those calls only work if the output and error streams are redirected with `UseShellExecute` off. I still need to check the `StartInfo` setup above to confirm that.

Once the wait runs in the background, the inner catch only covers starting the IDE, so its comment must say that. Any fault inside the task is no longer reported, which is acceptable for a wait and close. A test should show that the window stays responsive while the IDE runs. It should also show that a start failure still brings up the "Error running IDE !" box.